The test harness's scripted commands can press buttons, toggles and text fields, but it cannot drive sliders or dropdowns. "show" also does not report their state. The layout menu is gaining increment options that include a slider, and the layout now has other controls that probably use dropdowns. Tests need to set a slider to a value and pick a dropdown option by its visible text. They also need to read back each control's current value in the scene listing. Without this, none of these UI paths can be tested the way a user would use them.

The Commands dispatcher handles key, button, hold, release, axis, mouse, scroll, click, enter, exit and type. It runs them on active objects through OnActive. The description that "show" builds for each object adds "(on)"/"(off)" for a Toggle and marks a Selectable that is not interactable, but it says nothing about a Slider or a TMP_Dropdown. The new layout test clicks into LayoutMenu/IncrementalOptions and has to move its Slider to 3, then check that the step becomes 30mm. The harness has no way to do that today.

I'll add two commands. "slide PATH VALUE" splits at the last space, because the value is the final token, and parses the value with CultureInfo.InvariantCulture so the harness behaves the same in every locale. Setting Slider.value fires onValueChanged. After that I call EngineHost.PointerUp on the object, because menu code may act on release rather than on every change, and this matches a real drag ending. "choose PATH OPTION" splits into two parts so an option's text can contain spaces. It finds the index of the option whose text matches and sets dropdown.value. If no option matches, FindIndex returns -1, so I need to check what TMP_Dropdown does with a negative value. A clear error message would be better than a silent no-op. "slide" with no space in its argument would also break on Substring, so that case needs a guard too. The Help string gets both commands, so the usage text stays truthful.

In Show, a slider appends " = value" in invariant form. A dropdown appends the selected option's text in brackets, but only when value is within 0 and options.Count, so an empty or unset dropdown does not throw. Tests should confirm that sliding updates the label and the increment value, and that choosing by text selects the right entry.